Across the web forms, code that reads cells from a DataGrid's selected item or items first casts the item to TableRow. That cast is redundant and makes simple lookups hard to read. In this certificate page, the selection handler and the refresh logic both do it. I want these lookups written in the plain form, with behavior left exactly as it is.

In this page, dgdCertificate_SelectedIndexChanged and the later block that defaults SelectedIndex to 0 both wrap dgdCertificate.SelectedItem in a TableRow cast before reading Cells[0].Text. Each then parses the text and calls myUCCertificate.DataRefash. SelectedItem is a DataGridItem, which already derives from TableRow and exposes Cells. The cast adds nothing but parentheses. I'll drop it and access Cells directly, the same way the other grid pages are being tidied. The compiled member access is the same, so the logic doesn't change.

I'm deliberately not touching anything else. The selection handler still doesn't check SelectedItem for null, and the Text != null comparison still does very little. Tightening either would be a behavior change outside this cleanup. The second block keeps its Items.Count != 0 guard in front of the cell access, in the same order as now. A test doesn't need to cover much. Selecting a row should still load the matching certificate ID into the user control, and rebinding should still fall back to the first row when the index is out of range.